The bill editor service in the ClientsV2 client library has fallen out of step with the shared models and server API it depends on. It still uses enum members, result field names and a logging parameter name that those libraries no longer provide, so it probably no longer builds. It also falls back to a default tax scheme that the settings screen no longer uses. I want the bill editor brought back in line: it should build again, and bills and products with no explicit scheme should get the same default that namespace settings now save and report.

The bill editor service picks a tax scheme in several places when nothing explicit is given. `LoadAsync` reports `defaultTaxScheme` as the namespace default or else `TaxScheme.Normal`. The temporary-product path starts from the namespace default, then `Normal`, and lets a parseable `draft.TaxScheme` override it; an unrecognised string is ignored. Product JSON parsing uses `Normal` when `taxScheme` is missing or unparseable. Negative-balance lines use the product's scheme or else `Normal`. The settings service now falls back to `TaxScheme.TaxIncludedInProduct` for both reading and saving the namespace default. So `Normal` is probably no longer a member, and it no longer matches what the rest of the client treats as the default.

The cause is not logic in this service. The models and server client it calls have changed shape. The same kind of churn shows in the sibling services: `IsOk` became `IsSuccess`, `GenerateBusinessCostPdfAsync` became `GenerateAndGetBusinessCostPdf`, and some server calls gained an extra argument. In this file the affected names are:
- the tuple element `result.Value.Lite`, which I read as now being `lite`, used in three product handlers;
- `CreditType.Bill`, which is now `CreditType.Bills`, used both in the `ClientsV2NeedsCredits.RequireAsync` call and in the needs-credits response;
- `ItemLifetime.Unique` on the negative-balance line, which becomes `ItemLifetime.OneTime`;
- the `LogDebugLazy` named argument `propsFactory`, which becomes `dataLazy` in the PDP-info failure log.

The product-lite object built for temporary products also needs an explicit `OriginalPrice = null`. The model probably gained that member, perhaps as a required one. Setting it to null makes clear that a temporary product has no separate original price.

For the tax scheme I could pick any remaining enum member as the fallback. I'll use `TaxIncludedInProduct` everywhere, because the settings service already uses it. That keeps what the editor shows, what it saves on products, and what settings reports all the same. I'll also update the comment on the temporary-product path so it names the new fallback. The order stays the same: a valid draft value first, then the namespace default, then `TaxIncludedInProduct`. For the other renames I map to the obvious counterparts rather than adding aliases or shims in this service.

Edge cases:
- A null `SelectedNamespace` now yields "TaxIncludedInProduct" in the load payload.
- A product JSON object with a garbage `taxScheme` string still does not fail the parse. It just gets the new default.
- Negative-balance lines with a null product still get price 0, tax 0 and the new default scheme.
- The credit check still asks for one unit, before any packing or server writes, and returns its response as is.
- The PDP-info log keeps its event name and dictionary contents; only the parameter name changes.

Other things to check. Any other call sites of these enum members or of `LogDebugLazy` elsewhere in the client library need the same treatment. `ClientsV2BillEditorMapper.MapProductLite` should be checked for how it handles the new `OriginalPrice`. Front-end code that compares the scheme string against "Normal" will need updating as well.

A test should pin down the fallbacks and the renamed values:
- Loading the editor with no namespace default returns `defaultTaxScheme` equal to "TaxIncludedInProduct".
- A temporary product created with an unrecognised scheme string ends up with the namespace default, or `TaxIncludedInProduct` when there is none.
- A negative-balance line has a negative price, `IsNegativeBalance` set, and `ItemLifetime.OneTime`.
- The needs-credits reply carries `CreditType.Bills` and a count of one.